BatteryLevelControl cannot be created in a ready-to-use state: its string and image resources, battery image strip, frame size, starting level and text display are never set up. It should be constructible in code, the designer or tests, and open and draw under Mono/xvfb.

The control has fields for two ResourceManagers (mpStringManager, mpImageManager), the battery image mpMainImage, the frame size mBatterySize and the current mBatteryLevel. As far as I can tell, nothing sets them when the control is made, so UpdateControl probably has no strip to cut frames from. I'll give the control a public parameterless constructor. It calls InitializeComponent, loads both resource tables from the executing assembly, and fetches the "BatteryLevel" strip through Utilities.GetBitmapFromStringTable. It sets the frame size to 22 x 22, matching the strip's frames, and turns ShowText on. mBatteryLevel starts at BatteryLevel.NotPresent so that the property's DefaultValue attribute tells the truth.

Because GetBitmapFromStringTable runs during construction, it must not throw under libgdiplus. I'm guarding its SetResolution calls, since new bitmaps there report a resolution of 0. A test should build the control under xvfb and check that BatteryLevel is NotPresent and ShowText is true.